ReadDictionary and ReadDictionaryAsync accept parameters as an untyped IEnumerable, so callers hand over an ArrayList, and a non-parameter item only fails at runtime. The parameter list should be strongly typed as data parameters, so mistakes surface at compile time.

Right now ReadDictionary and ReadDictionaryAsync in the connection manager take an optional IEnumerable for parameters. That is why the test builds an ArrayList holding the result of ConnectionManager.CreateParameter. Nothing in the signature says the items must be data parameters, so a wrong element type is probably only caught when the command is built. I am changing the parameter to List<IDataParameter>? and keeping its null default, so calls that pass no parameters still compile. I could have chosen IEnumerable<IDataParameter>; either type lets the test use a collection expression directly.

The internals that iterate parameters still need a look, to make sure they bind the typed list correctly. Every other caller that passes an ArrayList or another untyped collection has to move to a typed list. I also need to check that CreateParameter returns something assignable to IDataParameter, or the collection expression will not compile. The test should keep checking that a single bound parameter (value 8) returns exactly one row, that Exception stays null, and that the column names are unchanged.